In the Payme service, the three methods that post JSON to the "api" endpoint each build their HttpRequestMessage in a local variable named `even`. The name says nothing about what the variable holds and makes these methods harder to read. Other parts of the codebase are getting the same kind of naming cleanup. The wanted outcome is that the outgoing request object in each of the three methods has a name that says it is the HTTP request. Nothing else should change: the serialized payload, headers, endpoint, content type and response handling all stay as they are.

Each of the three Payme calls follows the same pattern. It serializes the model with Newtonsoft, creates an HttpRequestMessage for a POST to "api", and assigns a UTF-8 "application/json" StringContent to it. It then blocks on httpClient.SendAsync(...).Result and reads the body only when IsSuccessStatusCode is true. The message object is called `even` in all three places. It is unclear what that name was meant to convey, and a reader has to follow it down to SendAsync to work out that it is the request.

I'm going to rename it to `request` in all three methods and touch nothing else. That keeps the change purely cosmetic, and it matches the renames going in elsewhere in the same cleanup, such as `dt` to `cutoff`, `pl` to `pluginService` and `ddConfig` to `dcConfig`. The repeated serialize, build and send block could be pulled into a shared helper, and the `.Result` calls could become awaits. I'm leaving both alone because either would change structure or behaviour, and this work is only about readability. Each variable is declared inside its own method's block, so the new name can't collide with anything across the three methods. I still need to check that no other local or parameter called `request` already exists in those scopes, since that would not compile.

Nothing outside these methods uses the variable, so no callers or other files need updating for this rename. For tests, the request body, the X-Auth header, the POST method, the "api" path and the JSON content type should come out identical before and after the change. A test that captures the outgoing HttpRequestMessage through a fake handler can pin that down. Building the project is the main check that all three renames are consistent.